The QueryExpression extension helpers carry leftover local variables that only hold a value and hand it back: an always-null placeholder in the first-row helper and a temporary string in AsFetchXml. They make the code harder to read. Tidy them without changing behaviour.

In the first-row extension, `firstEntity` is declared as null and never assigned. When the query returns rows, the method returns `entityCol.Entities[0]`; otherwise it returns `firstEntity`, which is always null. A reader has to trace the variable to see that. Returning null directly states the intent plainly. In `AsFetchXml`, `fetchXmlStr` is set to null, assigned from `fetchXmlResponse.FetchXml` and then returned, so returning the property directly is equivalent. Other files in the project get the same tidy-up, such as building and returning `UpdateRequest` and `PropertyCollection` directly.

Behaviour must not change. The null check on `service` still throws `ArgumentNullException` first. The TopCount adjustment stays, with its comment that it is not undone. An empty result still gives null. Any tests should cover the populated and empty cases for the first-row helper, and check that `AsFetchXml` returns exactly the response's FetchXml.